In LeaderboardScreen, Awake looks up the LeaderboardView component just to call SetUseLargeView, and Start then looks up the same component again to cache it. I'd like the view fetched once and cached in Awake, so both methods work from the same cached reference and the duplicate lookup goes away.

Right now Awake calls GfxLeaderboardView.GetComponent<LeaderboardView>() and immediately calls SetUseLargeView on the result. That has to happen before any Start runs, because the view reads the setting in its own Start. Then LeaderboardScreen.Start calls GetComponent a second time and stores the result in _leaderboardView. From there it subscribes FeedLeaderboardList to EventDifficultyChanged. Both calls return the same component, so the second lookup only repeats the first.

I could leave the cache assignment in Start and reuse it, but Awake runs first, so the field would still be empty there. Instead I'll assign _leaderboardView in Awake and call SetUseLargeView through it. Start keeps the subscription and relies on the field already being set. The ordering stays the same: the large-view flag is still set in Awake, ahead of the view's Start. A quick check should confirm the leaderboard still opens in the large layout and still refreshes when the difficulty changes.